The UserAccount properties for the OAuth access token and its secret are named At and Ats. These names are cryptic, and anyone reading the account settings dialog, the sign-in flow or the Twitter client setup has to guess what they hold. Give them descriptive names throughout. The saved settings format must keep working, so existing accounts still load.

UserAccount stores the OAuth access token and token secret in _at and _ats and exposes them as At and Ats. The account settings form uses them in two places. It enables buttonOK only when Username, At and Ats are all non-empty. It also passes At and Ats into the TwitterClient it builds to fetch lists. The same pair is assigned after the PIN exchange in the sign-in code and read when the main client is built. The problem is only readability: nothing is broken, but "Ats" says nothing about a token secret.

I'll rename the property pair, the backing fields and the constructor parameters to AccessToken and AccessTokenSecret. Every caller changes with them: this form, the sign-in code, the client setup, the settings serializer and the round-trip test. Keeping At and Ats as obsolete aliases isn't worth it here, because the callers are all internal. The XML element names "At" and "Ats" stay as they are, so settings files that are already saved still match. The loader probably reads those same names, which still needs a look. The existing round-trip test, updated to the new names, should still pin that the token values survive a save and load.